The wind-up and release logic for throwing a shield is tied to the platform's live input, so neither the server nor the tests can drive it. It should instead run as a pure rule that takes one input step and says what happened and what throw, if any, was released.

The controls class in Core tracks button state internally; _blockDown is cleared at the end of its handling. What it does on a step is not returned as plain data, so a caller cannot see whether the middle button armed, picked a backhand, putt or forehand, or backed out. I want the step's inputs and outputs to be values. One value per fixed step carries the attack and block presses and holds, whether the shield is wielded alone and can putt, whether there is stamina, whether input is blocked, whether a shield is already out, and dt. The result is an action code, with an explicit None for no reaction, plus, on release, a throw request with power, tilt, nose, forehand or putt, stamina cost and how long it was held.

This fits the other Core types that are becoming plain structs. The methods that consume these values still need changing, and so do the callers that read live buttons. Tests should pin the refusals: no stamina, blocked input, a shield already out, and putt when CanPutt is false. They should also check that the hold time and cost grow with dt.